The per-tick time step has two names: most timers, fades and countdowns use one constant, while the pushable block's movement uses a different one, even though both mean one fixed 1/60 s tick. That invites drift. I want a single shared per-tick step name used everywhere, with timing unchanged.

Today the timers in this enemy class step by Constants.GameFrameTime: the collision-ignore countdown, the wait loop, and freezeCounter during the freeze shake. The same constant drives the HUD coin timer, the overlay and post-process fades, the profile's play-time counter and the shop player's movement. Pushable instead multiplies by Constants.FixedDeltaTime. Its comment describes a 60-per-second step, so the two are probably the same value under different names. I am folding both into one constant and leaving the arithmetic alone.

I am not switching to a real measured delta. MechaItan's FrameStep and ItanPlayer's local t are declared const, so the replacement must be a compile-time constant. The comments about fixed 1/60 s ticks running long or short at other rates still hold. Before removing the old names I need to check that the new constant equals both, and search the project for any remaining uses. A test should confirm that the freeze and collision-ignore durations, and Pushable's steps per tile, come out the same as before.